Two comments in the euBP export code read "Schlie Personal" and "Schlie Mandanten": the "ß" has been lost, probably through a bad character encoding. They should read "Schließe" again, so that anyone reading the code where personal records and the client library are released gets correct German.

After each employee's DSLA data is appended to its file, the code calls personal.Dispose(). After the loop it calls iBOLibrary.Dispose(). Both calls carry German comments meant to say "close personnel" and "close client". The word reads "Schlie", with the "ß" dropped. That loss is probably from the file once being saved or read in an encoding that could not hold the character. Only the comments are affected. The Dispose calls, the loop over `an` up to `AnMax`, and the setting of iBOLibrary to null all stay as they are.

I will restore the word to "Schließe" in both places. I also need to save the file so the "ß" survives, most likely as UTF-8, and check that the project's tooling reads it back correctly. The argument renaming in the entry point comes with this work but is unrelated to these comments. A test cannot cover a comment fix. It is enough to confirm that the build is unchanged and that the file opens with the character intact.